The menu tests cover sound and handedness, but nothing checks chapter locking, level selection, how the profile stores results, or how popups behave when they are opened a second time. These are places where a player can get stuck, lose progress or see a prompt answered twice, and a regression there would go unnoticed. I want tests for four things. A locked chapter explains how to open it. A chapter beyond the free content points to the store. Only open levels can be played. The profile keeps best results and records only paid purchases. A reopened popup answers its prompt exactly once.

The existing tests in MenuTests drive the menu through helpers such as StartMenu, Tap, Back, Text, Focus and Logged, and through EngineHost for key presses, touches and frames. That harness is enough to exercise the chapter, level and popup flows end to end, so I am adding tests to it rather than writing separate unit tests. The exception is the profile, which I can call directly through Profile.Instance.

For the chapter flow, I press RightArrow twice with 60 frames after each press. I check that CurrentChapter on the param object is 4 before tapping Chapter4, so I know the carousel actually moved. A locked chapter should show "Win gold medals to unlock chapter 2." in InfoText. The number in that message differs from the chapter index, probably because the displayed numbering is offset, and the test pins the text exactly as it is now. After Profile.Instance.UnlockChapter(4), the same tap should say "This chapter is in the full game.", and InfoButton should move focus to BuyNowScreen. Once the store marks levelpack1 as paid, going back and tapping Chapter4 should open LevelsScreen. That one test covers all three states.

For levels, I set chapter 3 unlocked, bonus level 2 unlocked and the last selected chapter to 3. Level4 should exist in the grid and Level5 should not. Tapping Level2 should leave focus on LevelsScreen. Moving left twice reaches Chapter1, which should be titled "Bonus" and have no Level4. Level1 should not start a game, but Level2 should load InGame with LevelToLoad set to "1-2". I assert on what the screen does rather than on how the buttons are built, so the test holds if the grid code changes.

The profile test pins monotonic behaviour. A lower score after 500 must not replace it, and the Expert score for the same level stays 0. A Bronze medal after Gold must not lower the chapter points, which stay at 1. SetLastUnlockedLevel(2, 2) after 5 must leave 5. For chapter readiness, gold medals on 2-1 and 2-2 are not enough until chapter 3 is unlocked, and readiness must be per mode, so Expert stays false. For purchases, I only assert what is observable. A forced-success purchase followed by a normal restore leaves HasPurchasedSomething false. Marking levelpack2 paid makes IsItemPurchased true and writes "Purchase.fenterastore.gobber.levelpack2=1" into Profile.txt under the save folder that StartMenu returns. Reading the file confirms the purchase actually persists, not just that memory is updated.

The popup case is the one most likely to hide a bug. When the email popup is opened, closed and opened again, the prompt's handler is probably attached a second time, and a single submission then reports twice. I open EmailButton, close it, and open it again. Then I press InfoButton with a real touch began/ended pair at its screen point from the SpriteButton's ActiveCamera, type "not an address", and run 30 frames inside Logged. The assertion is that exactly one log line contains "This e-mail address is not valid." and that focus ends on MainScreen. If that fails, the popup code needs a look at how it wires and unwires its callback.

Edge cases I am deliberately pinning are the mode split between Easy and Expert, the bonus chapter being chapter 1, and the 60-frame waits for carousel movement. If those timings prove fragile, the frame counts are the first thing to revisit.